A font size in the [字体设置] section of config.ini that is fractional, such as "28.5", or not a number at all makes the question and option text render at size 0. Fractional sizes should be honoured, and unreadable values should fall back to the default of 32.

Right now timusize and xuanxiangsize are floats, but they are filled from Class_Function.ReadIniInt. That function parses with Int32.Parse and returns 0 from its catch. A missing key reads as empty and gets the "32" default. Any stored text that is not an integer, though, gives 0, and the int then widens to 0f. Anything after the decimal point can never come through either.

I'll make ReadIniInt return float. When the stored value does not parse, it will fall back to the default it is given rather than 0. I'm keeping the name so the calls here, and the xuanze properties in MyModule, stay as they are. MyModule's xuanzesize is a double, so it still widens.

Any caller that assigns the result to an int will stop compiling. That needs a look across the project. Class_Function is also moving into its own file, and the comment here has to stop claiming int widening.

A test should pin down four cases:
- "28.5" reads as 28.5.
- "abc" gives 32.
- A missing key gives 32.
- A plain integer still reads unchanged.